The screen tests build their screens and prefabs by hand through a test-only registry. That registry can drift from the real scene prefabs and has to be registered in each test class. The tests should instead load the game's actual scenes through the scene manager, so they exercise what the game really ships.

RulesTests calls Screens.Register in its constructor. Frame() makes an inactive "Screen" object, asks Screens.Frame to put a FrameWorkViewScript on it, then activates it. So the frame under test is a hand-built copy rather than the real one. ScreenTests and ResponseTests also call Screens.Register, and Host carries prefab and button builders that probably exist only to feed that registry. I want Frame() to load scene 60006 through SceneManager.Instance.loadScene and return the FrameWorkViewScript found in its children. I still need to check that 60006 really is the frame scene and that its prefab loads in the test host.

The fight helper is different. It builds an engine-side object with no prefab behind it, so there is nothing real to load. It should move into GameTest as a protected static Fight so that RulesTests and ScreenTests can still use it once Screens is gone. The per-class registration constructors go away. Host.Prefab and Host.Button lose their last callers, and Ranking.Register in Example goes too. A test should confirm that a real prefab opens from server data. For example, pushing a boss fight response should open scene 50112 and show the boss HP.